The entity classes in WELNETEC.DataAccessLayer, such as NodeParam and its siblings, still declare the legacy IDatastoreObject and IDatabaseObject interfaces next to the Solrovia.Unison.Abstractions equivalents. I want them to rely only on the Unison abstractions, so the duplicate contract can be retired.

Right now NodeParam derives from WelnetecEntity and implements INotifyPropertyChanging, INotifyPropertyChanged, IContextEntity and the fully qualified Unison IDatabaseEntity, IDatastoreEntity and INodeParam. It also implements the local IDatastoreObject and IDatabaseObject. Those two probably duplicate the Unison entity interfaces. Keeping both means every entity honours two parallel contracts, and callers can bind to either. I drop the legacy pair from the base list and keep the Unison ones. The same edit applies across the other entities: NodeReference, NodeRelation, Icon, HostMachine, Subscriber_State, AutoActionParam and the rest.

I also add a using for Solrovia.Unison.Abstractions.Interfaces. That probably anticipates a later switch to short names, and the fully qualified names stay for now. Removing the interfaces breaks any caller that casts to IDatastoreObject or IDatabaseObject or takes them as parameters, so I still need to look for those uses. Members that only served the old interfaces need checking too. The build, plus a test that each entity is still assignable to the Unison interfaces, should pin this down.